Several portfolio and account requests build their query strings by pasting client, account-group and account keys in as raw text. A key containing characters such as "&", "+", "=" or "/" then corrupts the query and the wrong data or an error comes back. Login also breaks when the default-currency lookup fails. Looking up balances before the account list is loaded fails. A failed multipart download surfaces as a confusing parse error. I want keys sent intact, login to finish without a currency, balances to load accounts on demand, and errors to report their real cause.

Right now the orders query, the accounts-by-client query, the positions query and the balances query all drop their keys straight into format strings or interpolated strings. Nothing is escaped, so a key that holds a reserved query character splits into extra parameters or gets misread by the server. The fixed values, FieldGroups and Status, are literals I control, so they can stay as they are. Only the caller- or server-supplied keys need escaping.

I'll wrap each key in WebUtility.UrlEncode at the point where it enters the query. Uri.EscapeDataString is the other obvious choice, but it throws on null. Several of these paths can see a null or empty key, for example the optional filters or a context ClientKey that is not set yet. WebUtility.UrlEncode returns null for null, and string.Format renders that as empty, so those cases keep behaving as they do today. In the positions method the fallback to _clientContext.ClientKey stays, and I encode the result of that choice. The group and account filters are still appended only when non-empty. The same escaping belongs in the net-positions and instrument-search builders elsewhere, so the whole client treats keys and search terms the same way.

During login, GetDefaultCurrency returns null when clients/me fails or throws. The code then reads currency.DefaultCurrency without a check, so the login task throws before the wait event is set. Callers waiting on WaitForLogin then probably never get released. With a null-conditional read, DefaultCurrency stays null in that case and the rest of the context is still filled in. The event is still set only after all four fields are assigned.

The balances lookup has a real bug. When _clientContext.Accounts is null it calls GetAccounts() without awaiting it and throws the result away. The foreach that follows then walks a null list. I'll await the call and store its Data on the context, so later calls reuse it. If GetAccounts itself comes back null, the list is still null and the loop would still fail. That path is worth a further look. The matched account's key and the context client key get escaped like the others.

Two smaller error-path fixes. The positions method blocks with .Result, which wraps any failure in an AggregateException. GetAwaiter().GetResult() blocks the same way but rethrows the original exception. The surrounding catch and its logging probably then see the actual HttpRequestException or timeout. The multipart download reads the body with ReadAsMultipartAsync without checking the status. An error reply usually isn't multipart, so the caller sees a parse failure instead of the HTTP status. Calling EnsureSuccessStatusCode first makes the failure carry the status.

Tests should pin these down. A key containing "&", "+" or "=" should appear percent- or plus-escaped in the request URI and not split into extra parameters. Null optional keys should still leave those parameters out. A failing clients/me should leave DefaultCurrency null while login still completes and releases waiters. Calling balances with no cached accounts should fetch them once, populate the context and build the right endpoint. A non-success multipart reply should throw HttpRequestException. A failing positions request should surface the underlying exception type, not an AggregateException.